Rows in the organize grid start with a hard-coded `C:\` as their root folder. That applies both to rows added from the toolbar and to rows typed into the grid's new-row line. On machines without a C: drive, or when running off Windows, that default is wrong or not even a rooted path. New rows should default to a real root that exists where the program runs.

The organize grid gets its defaults in two places. The add-row path under `currentGrid == dataGridOrganize` calls `Rows.Add(@"C:\", string.Empty, false)`. Separately, `dataGridOrganize_DefaultValuesNeeded` seeds cell 0 with `@"C:\"`. A comment already says these two must stay in step, so I change both together. On a system where `C:\` is not a rooted path, a row created by typing into the grid carries a bogus root. Organizing from it then misplaces files. I use `Path.GetPathRoot(Application.StartupPath)` because it always yields a rooted path on the current machine. It also needs no new setting, unlike making the default configurable.

The test should exercise the `DefaultValuesNeeded` route, since that is the one a user hits by editing the grid's new-row line. It enters `|ARTIST|` in column 1 of `NewRowIndex` and asserts that column 0 holds a rooted path. It then points `folderRoot` at a temp `out` folder and fires the cell-content click to pick that root. After `tsbApply`, `SaveChanges` should return empty and the file should land at `out/X/a.ogg`. That proves the new row works end to end.